The setup form's event handlers still carry the designer's default names: button1_Click, button2_Click and Form1_Load. The controls and form are actually called buttonOK, buttonCancel and MainForm. The handler names should match the controls they serve, so the code is easier to read and maintain.

In the designer code, buttonOK.Click is wired to button1_Click, buttonCancel.Click to button2_Click, and the form's Load to Form1_Load. These names probably date from before the controls and the form were renamed. They mislead anyone reading the code-behind. For example, button2_Click only calls Close(), and nothing in its name says it belongs to Cancel. I'll rename the handlers to buttonOK_Click, buttonCancel_Click and MainForm_Load, following the usual control_Event pattern.

The rename has to happen in two places at once: the method definitions in the form's code file and the EventHandler wiring in InitializeComponent. If one side changes alone, the build breaks. The method bodies stay exactly as they are, so the path check on OK, the icon and repaint on load, and Close on Cancel keep working. I still need to search the project for any other references to the old names. A useful manual check is that OK runs checkPath, Cancel closes the form, and the icon appears on load.